Alarms records are read wrongly in two cases. If an alarm's name or group name is empty, the texts that follow are taken from the wrong place. Alarm IDs and string-table indexes above 32767 come out negative. The tests cannot catch either problem. They can only build alarm blocks of one structure version, with fixed texts. The test run also keeps splitting after an abort-type error, which the wizard does not do. We want both reading faults fixed, and tests that can build these cases and see them handled the way a real run handles them.

The record parser reads AlarmID, AlarmSSIndex and GroupSSIndex with BitConverter.ToInt16. A WORD at or above 0x8000 therefore comes back negative. I am switching those reads to ToUInt16. The properties behind them probably need a wider or unsigned type, and that still needs a look. The string walk has a worse fault. The offset only moves past a text inside the branch that runs when incCounter > 0. An empty name leaves i pointing at its zero, so the group scan starts at that zero and also reads as empty, and every later field shifts. The fix is to always step over the terminator, including when the string is empty.

In the test helper, AlarmsFile builds each block inline. It hardcodes version 2 in byte 1 of the clean area and always writes "Alarm<id>\0Pumps\0High\0". With that, I cannot express an empty name, an unusual ID or a different structure version. I could add optional parameters to AlarmsFile, but its params int[] signature makes that awkward. Instead I will move the body into a separate builder that takes the version, the ID and the raw text run, and leave AlarmsFile as a thin SelectMany over the IDs. Existing callers keep the same bytes, and new tests can join single blocks of different kinds. I take the text run as one string that the caller zero-terminates, so a test can pass "\0Pumps\0High\0" to get an empty name directly. The ID is still written as (short)pID. In an unchecked context that cast keeps the low 16 bits, so an ID such as 40000 ends up with the right bit pattern on disk.

The other gap is the Splitter setup in the helper. RaiseErrorFunc only collects errors today. An abort-type error therefore does not stop the run, and a test could see output or further errors that a real user would never get. As the new comment there says, the wizard page stops the Splitter on an error of type Abort. I will make the test delegate do the same: record the error, and set t_Splitter.Abort = true when ErrorType is enErrorType.eET_Abort. Setting the flag inside the callback only works if the Splitter checks Abort after raising. It probably does, but I still need to confirm that in the Splitter loop.

Some edge cases need care. The name, group and priority texts must each end in a zero. Otherwise the scans run on into the zero padding of the 320-byte alarm area. That happens to work, but it would hide bugs. An all-empty text run also has to parse without reading past the record. The checksum is still computed over the 508-byte clean area and put in front of it, exactly as before.

The tests should pin down several things. A block with an empty name and group "Pumps" should report that group and the priority "High". A block with an empty group should still give the right priority. An ID above 32767 should read back as a positive value. A block whose version the reader rejects with an abort-type error should stop the run, so blocks after it produce nothing. The existing AlarmsFile-based tests should pass unchanged.